The product tree-building code calls the whole array of products `item`, and the loop variable over the name groups is `p2`. Both names are misleading and make the grouping logic hard to follow. The same kind of problem exists in the plotting code, where `time1` holds plain chart positions rather than times. The variables should be renamed to say what they hold. The tree's behaviour must stay exactly the same.

The method clears `productsTree` and loads every product from `dao.getAllProducts()` into an array named `item`, even though it holds many products. It then groups them by `ProductName` into `nestedProducts`. It walks those groups with a variable called `p2`, next to an inner loop variable `p`, so `p2` reads like a second product when it is really a key/value pair of name and product list. For each group the code builds a `RadTreeNode` from the key. Products that are not deprecated get their releases added as children. The node, with an icon looked up by the key, is added only when `foundOnce` is set. I'll rename `item` to `products` and `p2` to `productGroup`. Inner `p` stays as it is, since inside the group it really is one product.

This is a rename only. The grouping, the deprecation check, the `foundOnce` condition and the icon size of 20 all stay the same. Every use has to change together, including the `Key` used for the node text and for `IconHandler.getIconFromResourceAsImage`. Any one that is missed breaks the build. The plotting classes get the matching `time1` → `positions` rename, including the comment that mentions it. No new test is needed; existing behaviour checks of the tree (names listed, deprecated-only groups omitted) should still pass unchanged.